The boss battle report test loads its server data files through its own private reader, which re-implements the path lookup and "@now-N" date resolution. The test should use the suite's shared data-loading path, so fixture handling stays consistent and lives in one place.

Right now the test has a private static Result(action) helper. It builds a path under ServerStandIn.Root into stubs/server/data/results, reads the JSON, and uses a Regex to swap each "@now-N" token for DateTime.UtcNow minus N seconds in round-trip format. That duplicates fixture loading the suite already does elsewhere. If the file layout or date convention changes, this copy could quietly drift. The helper is also the only reason the file imports System.Text.RegularExpressions.

I'll remove Result and have the test call the existing Data helper with "results/getBattles" and "results/getBattleInfo". I still need to confirm that Data resolves "@now-N" the same way, offsets in seconds back from UtcNow, and returns a mutable JObject, because the test then writes battleID 9003 and sectorID 300 into both objects. Once Result is gone, nothing here uses Regex, so the using goes too. The test's behaviour should stay the same: it still posts the edited getBattles result through _game.server.Post and expects the replay to end in the report.